The class that holds information about all known partner instances is named as if it were a single partner, and the server's field for it is singular too. That misleads anyone reading the partner lookup and removal code. The name should say that it is a collection of partners, and behaviour must stay exactly as it is.

The type DaldevexPartner is documented as "Information on the partner instances", and it is thread-safe. It offers collection operations: AddInfo, Remove, Clear, GetInfoByRegisterNumber, GetAnyConnectablePartner and ToOverview. The server keeps one readonly instance of it in _daldevexPartner. Code such as _daldevexPartner.Remove(ActivePartner) therefore reads as if one partner were removing another, which is confusing. I rename the class to DaldevexPartnerList and the field to _daldevexPartners. That is cheaper and clearer than adding comments at each call site.

This is a pure rename, so every use of the field in the server has to follow. That covers the slave-mode partner search and the removal when a partner is lost, the install path (findpartner3 and findpartner4), the PARTNER diag command, broadcast handling and upstream-watcher teardown. The separate _daldevexPartnerMutex is a different field, and I probably leave it alone. No test is needed beyond the build compiling and the existing partner-discovery tests still passing unchanged.